When a file is extracted from an update archive, the name it has inside the archive decides where it is written. A name with ".." segments or a rooted path can land, or delete an existing file, outside the target folder. Such names should be refused with a clear error.

Today the method checks that the entry for `file` exists in the archive at `zipPath`. It then builds `resultfile` with `Path.Combine(destpath, file)`, deletes any existing file at that spot, and calls `entry.ExtractToFile`. `Path.Combine` does not normalise "..", and if `file` is rooted it returns `file` as is. So the deletion and the extraction can both reach a file outside `destpath`.

I want to normalise `resultfile` with `GetFullPath` and require that it starts with the full path of `destpath` followed by a directory separator. If it does not, I throw an exception with a German message, like the existing "not found" error. Building the prefix from `Combine(destpath, ".")` and trimming any trailing separator before adding one handles `destpath` with or without a trailing slash. The separator also keeps a sibling folder such as "dest2" from matching "dest". The comparison is ordinal, which should be fine because both paths come from the same `destpath` string. The check has to run before the delete, so a rejected name leaves everything untouched. A test should show that an entry with a "..\" name throws and leaves the file outside unchanged, and that a plain entry still extracts.